The crew skill filter in the sortie screen currently requires a crew member to match every checked skill category, so ticking two mutually exclusive options such as rarity 1 and rarity 2 shows nobody. Selecting several categories should widen the list: a crew member who matches any checked category should appear.

The loop walks every value of FilterCategoryCrewType and, for each one set in m_filter_skill, marks isAllFalse as false. It also clears retVal when CheckHasSkill fails. Since retVal starts true, this gives AND semantics. The existing comment even says as much: checking rarity 1 and rarity 2 passes no one. That is the bug. Categories like rarity are exclusive, so combining them should mean "either", not "both".

I'll flip this to OR. retVal starts false and becomes true as soon as any checked category matches through CheckHasSkill. The isAllFalse check now matters: with nothing checked, retVal stays false, and the early return through isAllFalse is what keeps the list unfiltered. I'll rewrite both comments to match. A test should cover three cases: no checks, where every crew passes; two exclusive rarities, where crews of either rarity pass; and a crew that matches none of the checked categories, which must be excluded.